When an action block inside a sequence raises an event that carries no out connection, the sequence still treats it as if an event block had fired. An example is a sound that stops and reports only a label and a position. Such events should trigger nothing. Only action-block events that name the connection that fired should carry the sequence forward.

Today, for every sequence, TriggeredEvents gathers the EventTriggeredEventHandler events of each non-EventBlock block. Binding attaches scriptContext_EventTriggered straight to them, so an action block's event is handled exactly like an event block's. That handler continues the sequence from whatever the arguments say. When the args carry only a label and a position, as a finished sound does, OutConnection is null. The handler then gets no connection to follow and probably ends up starting something it shouldn't, or failing on the null.

I want a small handler for action blocks that forwards to scriptContext_EventTriggered only when e.OutConnection is non-null, and I want it bound and unbound in place of the shared handler. Putting the check inside scriptContext_EventTriggered itself would also affect event blocks, whose args may legitimately differ, so I keep the filter on the action-block path only. Removal has to name the new handler too. Otherwise RemoveEventHandler would match nothing and the handlers would leak across unbinds. A test should raise an action-block event with a null OutConnection and check that nothing runs, raise one with a connection and check that the sequence continues, and confirm that unbinding really detaches the handler.